The shell self-test no longer builds against the current view models and domain enums. The cost-sheet checks still read labor-row flags such as CanRemoveBase, CanAdoptBase, IsStruck and CanRestoreBase. The "para llevar" check seeds a sheet as CostSheetKind.WorkSheet. The confirm-everything dialog helper refers to a proxy type the build cannot resolve. I want the checks that exercise Quitar, Modificar and Restaurar on an inherited worker, and sharing a complement, to compile again and to test the same behaviour against today's API. They should not be weakened or dropped.

The inherited-worker check in this file finds the first inherited labor row. It requires the row to offer removal and adoption and to have a non-null `AdoptCommand`. Then it executes `Part.RemoveCommand`, waits for idle, and expects the row to be struck and the active component salary to be gone. It then executes `Part.RestoreCommand` and expects the official salary line to return to its earlier text. The gating flags are read from the row itself: `CanRemoveBase`, `CanAdoptBase`, `IsStruck` and `CanRestoreBase`. Those row-level members appear to have moved onto the row's `Part`, under the names `CanRemove`, `CanAdopt`, `IsExcluded` and `CanRestore`. I should confirm that against the row and part view models before relying on it.

I'll restate each guard as a property pattern on `Part`. For example, `worker?.Part is not { CanRemove: true, CanAdopt: true, AdoptCommand: not null }` keeps the old "null or missing capability" failure in one expression. It also covers a row whose `Part` is null, which the old code would have dereferenced. The struck check becomes `Part is not { IsExcluded: true }`, and the restore gate becomes `Part is not { CanRestore: true }`. The commands now appear to be nullable. Once a guard has confirmed the capability, I'll invoke them with the null-forgiving operator rather than adding a separate null branch. The capability flag is what the check really asserts, and an extra branch would only add a second failure message for the same fault. The failure strings stay as they are, so results read the same.

The complement-sharing check builds a sheet with `Kind = CostSheetKind.WorkSheet`. That value seems to be gone. The kind that fits a sheet meant to be shared as a complement is `CostSheetKind.Complement`, so I'll use it. I need to check that the share path accepts that kind, or the check will fail for the wrong reason.

`AlwaysConfirm` builds its dialog service with `DispatchProxy.Create<IDialogService, AlwaysYesProxy>()`, but the build does not resolve `AlwaysYesProxy`. I'll define it next to `AlwaysConfirm` as a non-sealed class, because DispatchProxy needs to derive from it. It should answer by return type:
- `bool` or `Task<bool>` gives true.
- `Task` gives a completed task.
- Any other `Task<T>` gives `Task.FromResult` of default(T), built through reflection.
- A plain value type gives its default, and everything else gives null.

This makes any future dialog method answer harmlessly instead of throwing, so adding a dialog to `IDialogService` won't break these checks.

Other self-test files need the same renames: `CostSheetTab.Ficha` to `Sheet` and `CostSheetLineType.Electricity` to `Energy`. Unused using aliases should go too. The visual-tree helpers `FindDescendants`/`CollectDescendants` should live in one place so other partials can share them. Once it builds, running the self-test should show the inherited worker being excluded and restored with the salary text unchanged. The complement check should also pass with the proxy confirming the share prompt.